The public method `GenerateForcedSortingCatgoryName` has "Category" misspelled. It shows up in the API and in every call site, and it makes the method hard to find by searching. Fix the spelling everywhere while keeping exactly the same category-level naming behaviour.

The method on the data-point class that builds a filter's category label is called `GenerateForcedSortingCatgoryName`. It returns the filter name, or the ID as a string when the name is null. In this file it is called when `gdp.CategoryLevels` is built and `gdp.FilterName` is not empty. The class constructor also calls it to compute `filterLevelName`. The problem is only the typo in the identifier. Callers, searches and IntelliSense all hit the misspelled name, which is confusing.

I'll rename the definition to `GenerateForcedSortingCategoryName` and update the call here and the one in the constructor in the same change, since it won't compile otherwise. I could keep the old name as an obsolete forwarding overload, but the method probably has no outside consumers, so a plain rename is cleaner. I still need to search the whole solution for other uses, including reflection or string references. The method body does not change, so any existing tests on category levels should pass unchanged. It is worth checking that a null filter name still falls back to the ID string.